In the AoC English parser, a "Your X lost N stamina." line where X is not a listed pet is recorded as a mana loss. It should be recorded as a stamina loss, so stamina and mana totals stay separate and correct. Mana lines must keep working as before.

In the AoC parser's branch for "Your ... lost" lines whose name is not a known pet, the code sets ActionType to eActionType.LostMana and resets AbilityNameIndex to -1. The following check for -1 therefore always assigns gUnkownManaLossAbilityIndex, whatever resource the line names. As a result, "Your Wolf lost 60 stamina." is counted as a mana loss under the mana fallback name. The fix is to look at how the line ends. If it ends in "stamina" or "stamina.", I switch the type to LostStamina and assign gUnkownStaminaLossAbilityIndex. Otherwise the existing mana fallback applies. Checking both endings covers lines with and without the trailing period.

The test feeds one stamina line and one mana line for the same non-pet "Wolf". It then checks the action type, the fallback ability name (with its spelling exactly as registered) and the value for each. Both lines come from one "Your Wolf" prefix, so the test shows that only the trailing word decides the classification.